Formula operators and functions fetch each operand through a method on the parsed token list whose name, OffsetPolygons, has nothing to do with what it does: evaluate the next value off the evaluation stack. The misleading name makes evaluation code hard to read and maintain. Every call site should read clearly, with behaviour unchanged.

In this Evaluate override I fetch valueA from ObjectIdType, and then valueB either reuses valueA when FArgCount is below 2 or makes a second call. The comments say valueB's error is checked first, and elsewhere that arguments come off the stack in reverse, so each call takes the next evaluated value. The name OffsetPolygons hides that, which is why the comments have to explain it. I am renaming it to EvaluateNext rather than wrapping it or adding an alias, so there is one clear name and no dead duplicate. The arguments (context, eval state, evaluation id) stay the same.

The same call pattern appears in many operator and function classes, such as the binary operators and the financial functions, so every caller has to move together. The declaration on TParsedTokenList probably needs the rename too, which still needs a look. Tests should confirm that nothing changes: unary and binary operator results, and that when both operands are errors, the second one's error still wins.